When five QR codes are shown at once, the four codes in the outer columns come out too small or overlap. Each should have its own top-half or bottom-half slot beside the centred middle code. The codes should each fill their intended area so they stay large and readable. No other code count should change.

Right now, with five codes, each outer code is fitted into a rectangle covering a full-height third of the screen. The top and bottom codes in the same column are given the same rectangle, (0, 0, Width/3, Height) for the left column. Only the alignment differs: QrAlign.Top or QrAlign.Bottom. GetSquare probably fits the largest square into the rectangle, which is limited by the width, Width/3. On a wide screen that width can be more than half the height, so the top and bottom squares overlap. The comment describes the intent as a top and a bottom square per outer third, but the rectangles never split the height.

The fix is to give each outer code its own half-height region: y = 0 with Height/2 for the top, and y = Height/2 with Height/2 for the bottom. I keep the existing alignments so a code smaller than its half still hugs the outer edge. The middle code keeps its full-height third and Center alignment. I could instead shrink the squares inside the shared rectangle, but splitting the rectangle matches the intended layout and lets GetSquare do the fitting. The order in which rects are added stays the same, so callers relying on it are unaffected. A test should check that, for five codes on wide and tall screens, no two returned squares intersect and each lies inside its intended region.